The umpire never calls the score. Today, whenever a point is awarded and the score should be announced, the game throws a "not implemented" exception (issue 7: announceScore) instead of speaking. The umpire should voice each new score once, using the umpire audio clips, so players hear the tennis score as it changes.

At the moment, announceScore only throws NotImplementedException. resetScore clears announced, and the comment I'm writing assumes awardPoint clears it as well. So the flag is meant to make each new score get called once, and announceScore has to set it to true. The scores use tennis values: 0, 15, 30 and 40, with 50 standing for advantage.

The order of the checks matters. Advantage goes first: if either side has 50, play umpireAdvantage. Next, 40–40 is umpireDeuce, not "forty all". Any other level score plays "umpire"+score and then umpireAll. Love all at 0–0 stays silent, because that is the start of a game and nothing has been scored. An unequal score plays the player's clip, then the AI's, and umpire0 stands for love.

For the two-word calls I use a small coroutine that plays the first clip with PlayOneShot on audioSource1. If there is a second word, it waits 0.6 seconds before playing it, so the words don't overlap. I reset pitch and volume to 1 first, since other sounds probably change them. Loading the clips by name through Resources.Load means every umpire clip name must exist in Resources. A test should confirm the clip chosen for 50, for 40–40, for 15–15, for 0–0 (no clip) and for 30–15, and that announced ends up true.